When Seq is started with `seq run`, errors that the server logs internally never reach the telemetry server, even after the user turns on internal error reporting through the `api/settings/internalerrorreporting` endpoint. The telemetry client is created and handed to the web host, but nothing connects it to the server's own logging. As a result, enabling the setting has no visible effect for a server run this way, and the maintainers never see real failures. Errors logged by a `seq run` server should reach the configured telemetry server once reporting is enabled, and a test should protect that.

Today `RunCommand` builds a Serilog `LoggerConfiguration` that writes to the Seq console and to a `ReopeningSink` over rolling JSON files. It also constructs a `TelemetryClient` from `config.Diagnostics.GetTelemetryServerUrl()` and `SystemClock.Instance`, but it only passes that client to the host setup. The client is never a logging sink, so an error event logged by the server goes to the console and the files and nowhere else. That explains why turning reporting on changes nothing for `seq run`.

The fix is to make a single `TelemetryClient` instance before the logger is built, add it with `WriteTo.Sink(telemetryClient)`, and pass the same instance on to the host in place of a second `new`. I want one shared instance, not two. The enable or disable setting probably lives on, or gets pushed into, the client the host holds. A separate sink-only client would likely miss that state, so reporting could never be switched on for it. This still needs a look in `TelemetryClient`, along with how it filters by level and respects the enabled flag before it sends anything. The sink sits next to the console and file sinks, so those outputs stay as they are.

For the test in `WebHostTests`, the existing `Run` helper always points `SEQ_DIAGNOSTICS_TELEMETRYSERVERURL` at the server's own listen URI. I'll add an optional `telemetryServerUrl` parameter that falls back to `listenUri`, so the other tests don't change. The new test starts an `HttpListener` on a free loopback port as a fake telemetry server and launches `seq run` against a temp storage directory. It enables reporting with a PUT to `api/settings/internalerrorreporting`. Then it requests `api/events?fromDateUtc=never`, which should return 500 because of a `System.FormatException`, and that error gets logged.

The test then reads requests from the listener, each with a 30-second timeout, and checks that each one hits `/ingest/clef`. It answers 201 and keeps looping until a body contains `System.FormatException`. Looping matters because other telemetry may arrive before the error does. Last, it asserts that the body carries `"@l":"Error"`. The temp directory is deleted in a `finally` block, and the listener and process are disposed, so a failure doesn't leak resources.